Scheduled (group) tasks on the schedule-task screen never run by themselves. Only "run now" does anything, and start, add, edit, stop and delete are silently dropped, so nothing fires when a task's next run comes. Imports started from the desktop also stall. The task server hears the parse, ignore-error and cancel requests but does nothing with them, so a file is never parsed and the import cannot go on past its parse errors. The wanted result is that group tasks run on their schedule and respond to the screen's operations. Imports should parse when asked, write only when the user chooses to carry on past the errors, and stop when cancelled.

Today `HandleNotification` gives each notification its own thread, but the IMPORT_PARSE, IMPORT_IGNORE_ERROR and IMPORT_CANCELED cases only `break`, as the comment above the switch admits. The desktop's import wizard therefore waits forever. In the task-operation path, a bean whose first task is a GROUP_TASK returns early unless the operation is RUN_NOW. RUN_NOW falls through to the dispatcher, which queues each task of the bean. Nothing tracks schedules at all, so group tasks never fire on their own and their start, stop and edit operations vanish.

I want one owner for group tasks: a scheduler held as a property next to `SystemCleaner`. It runs on a timer to fire due tasks, and it takes every group-task operation through an `Operate(bean)` call, RUN_NOW included. I am sending RUN_NOW there too rather than keeping it on the dispatcher. A group run has its own exec row and log and runs its sub-tasks in order, so a second path through the dispatcher would split that bookkeeping, and the scheduler can also stop the same task from running twice at once. `lastTaskId` is still read before the branch, so failure notices keep naming the task. The scheduler has to start in `Execute` and be disposed in `Stop` alongside the other timers. Its property also has to be wired wherever the module's dependencies are configured, which still needs a look.

For imports, the three cases start threads on `ImportParse`, `Import` and `ImportCanceled`. I need to confirm the first and last exist with the signature `Thread` expects. `Import` now reads the notification body as an `ImportTaskIgnoreBean`. If the bean is there and `IsIgnored` is false, the user went back or closed the wizard, so it returns without writing. If the body is not that bean, it writes as before. That keeps any other caller of `Import` unchanged, and the scheduled import runner can send the bean with `IsIgnored` true to carry on unattended. Concurrency stays unlimited. The comment about a new thread per notification still holds and stays.

Tests should pin down these behaviours. IMPORT_IGNORE_ERROR with `IsIgnored` false must not call `DoWrite`, and with true it must. IMPORT_PARSE must reach the parse manager. A GROUP_TASK bean with RUN_NOW must go to the scheduler and never to the dispatcher queue, and non-group beans must still queue each task. Starting and stopping the module must start and dispose the scheduler.